Several UI test classes each keep their own private copy of the helper that opens a screen, acts on it and closes it, and of the helper that clicks a main-menu entry. The copies have drifted apart. Only one of them reports a screen that never opened, or a failed check inside the action. Another lacks the optional button. I want one shared version so every test class behaves the same way and real failures stop passing silently.

In this test class, Abrir<T> gives any form to Outros first. It runs the action on the first T through BeginInvoke, catches any exception, closes the form, then asserts that T opened and rethrows the error. Menu shows frmGerenciamento, clicks the pnlMenu entry and always clicks a button on the first control of panelConteudo. The other test classes have their own copies. Those close frmEmitirRelatorio previews but neither catch errors from the action nor check that T opened. One of them also makes the button optional. Fixing only one copy would leave the others wrong, so I am moving both helpers into Ecra as public static methods. Each class then picks them up with using static Tests.Ecra, and the local copies go away.

The shared Abrir combines the stricter behaviours. It still gives Outros the first look, so callers can handle dialogs themselves. Then it closes report previews. It captures and rethrows errors from the action. When T never opens it throws a plain exception with the same message, because Ecra should not depend on xUnit's Assert. Menu takes an optional Botao and skips the panel click when it is null. One class keeps its own Abrir overload taking Func<T>. Inside it, calls to the action-based version need the Ecra. qualifier, because unqualified name lookup finds only the local one. A test should show that a failing check inside the action fails the test, and that a form that never opens does too.